Querying a month range that crosses a year boundary returns the wrong records. For example, November of one year through February of the next matches nothing or only part of the range. Any start and end month should select every month between them, inclusive, across years.

The range condition compares the year column and the month column separately: 年 >= start year and 月 >= start month, and then 年 <= end year and 月 <= end month. That only works when both dates fall in the same year. For a range like 2019-11 to 2020-02, the start clause needs 月 >= 11 and the end clause needs 月 <= 2. No row can meet both, so the query comes back empty. Ranges that span several years also drop months that fall outside the start-month-to-end-month window in every year.

The fix is to make each bound lexicographic. The start becomes 年 > start year, or 年 = start year and 月 >= start month. The end mirrors it with < and <=. I keep the existing condStrings structure and the zero-padded "MM" formatting so the rest of the assembly still works. A test should cover a range within one year, a range crossing December to January, and a multi-year range, and check that both boundary months are included.